The view model has several blocks with cryptic local names that make the code hard to read and review. The two file-copy routines use a flag called `k` to record that the copy failed, and a destination stream whose name is misspelled. The XML import and load routines name the serializer `d` and the deserialized document `l` or `styling`, none of which says what the variable holds. I want these locals renamed so each name describes its purpose. This should be a readability cleanup only: behaviour, messages and error handling must stay exactly as they are today.

The view model has two nearly identical copy blocks. Each opens the source form file with a `FileStream` for read access, opens the destination with `File.OpenWrite`, and copies in 1024-byte chunks. Any exception is caught, stored in `myEx`, and an int `k` is set to 1. Afterwards, when `k == 1`, the code shows an "Errore" dialog with the exception message. The destination stream variable is spelled `destinationStrem`. Two import routines build an `XmlSerializer` for `DocDevice` named `d`, check `CanDeserialize`, deserialize into `l`, and take either `ROADevicesList` or `CEMDevicesList` from it. A load routine deserializes into a variable called `styling`, a name unrelated to device lists, and assigns both lists from it.

Nothing is broken at runtime. The problem is that a reader has to trace each variable back to its assignment to learn what it means. `k` reads like a loop counter when it is really a failure marker. `styling` is simply misleading, and the typo in `destinationStrem` appears three times per block. I'll rename `k` to `copyError`, `destinationStrem` to `destinationStream`, the serializer `d` to `serializer`, and both `l` and `styling` to `docDevice`. Every one of these is a local scoped inside its own method or try block, so nothing outside the method can depend on them.

The flag could be turned into a bool, or the copy could be rewritten as a `using` around `CopyTo`, which would also dispose the source on failure and drop the unused `BinaryReader`/`BinaryWriter`. I'm deliberately not doing that here. The goal is a pure rename with zero behavioural change, so the diff is trivially reviewable. The int flag keeps its 0/1 values and the `== 1` comparison. The unused reader and writer stay, and so does the `sr` serializer name in the load routine, since `sr` is at least recognisable. Those cleanups can follow as a separate step.

The edge case to watch is name collisions. `copyError` must not already exist in the enclosing method scope, and `docDevice` must not clash with a field or another local in the same method, or the compiler will either complain or silently shadow a field. The `serializer` name in the import blocks needs the same check. I'll confirm each rename compiles and that every old occurrence is replaced within its block. Because the two copy blocks and the two import blocks are duplicates, I have to apply the renames identically in both so they stay in sync.

No other file should need changes, since all the renamed identifiers are method-local. The XML attribute names and the `DocDevice` properties (`ROADevicesList`, `CEMDevicesList`) are untouched, so serialized files stay compatible.

For testing, the behaviour to pin down is unchanged output. Copying a readable form to a writable destination should produce an identical file with no dialog. Copying from a missing source should still show the "Errore" dialog with the exception message. Importing a valid `DocDevice` XML should still replace the respective ROA or CEM list and show the "Complimenti" message. Loading the stored document should still populate both lists.